This logic class no longer compiles: the prescription-kind constants from HokenDefined (NAIHUKU, TONHUKU, GAIYOU, CHUYAKU, CHUSHA, SHOCHI) are not accepted in the uint list passed to SBL_MUKOU_KO_LC_SHOHOU_ID1. The project needs to build again, and the check must keep its current behaviour.

The call passes Rec, Lg, iOther_soft, a uint list holding group 5926, and a uint list of six prescription kinds. Both lists end in a 0 terminator. The compiler probably no longer converts those HokenDefined members to uint on its own. That would happen if they are no longer non-negative int constants, for example readonly fields or an enum. Other logic classes are being fixed the same way around HokenDefined.TRUE/FALSE and GET_NUM_hoken_mode, so the cause is probably how these shared definitions are typed now.

I'll cast each kind explicitly to uint and leave the literal 0 terminators alone. I could change SBL_MUKOU_KO_LC_SHOHOU_ID1 to take int lists instead, but that would affect every other caller and the group-list argument. A per-element cast keeps the change local. The casts only work if every kind value is non-negative, so that still needs a look. A test should confirm that the kind values and their order, 5926, and the trailing 5 and zero arguments all reach the function unchanged.